When cash is paid into a bank account from the bank remittance form, the transaction is recorded with the wrong type, and a cash payment into a recurring account is not saved at all. Cash paid into savings and recurring accounts should be saved and recorded under their own account types, so reports and balances stay correct.

In frm_bank_remit, the cash branch sets the credit account to 10001001 and then forces fy.t_type to 120. That overwrites whatever type the selected account kind already set, which is 19 for savings, 120 for fixed and 121 for recurring. So a cash remittance into savings gets saved as type 120. The save step also only runs when accttype is "s", so a recurring ("r") remittance never calls any save. I will drop the forced 120 and let the account's own type stand. For recurring, I will send "r" through SaveSBRemittance the way savings is, because no recurring-specific save path exists. How fixed deposits are saved still needs a look, but that is out of scope here.

The test should pay 5000 in cash to savings and then to recurring for one bank, and expect "Success...." both times. It should then read vw_trans and check type 19 for savings with dr_code 10002001 and cr_code 10001001, and type 121 for recurring with dr_code 10002002 and the bank as dr_sub_code.